The quiz game's scoreboard is wrong, and so is what happens when time runs out. Each score shows a single digit capped at 9, so a real score such as 600 displays as 9. It should show every digit of the score across four digit sprites per side. A timeout also leaves the question open: the game jumps to a new question without closing the turn, and a timeout on the last question never ends the game. A timeout should close the question, still cost one heart, and move on or end the game.

Today `UpdateScoreSequences` clamps the score to 9 and writes it only into the last element of the digit array. The quiz scene builds one digit sprite per side and sets `pointsToGive` to 1, which is why the single digit ever worked. I'll rewrite the update to walk the array from the last element to the first, writing `score % 10` and dividing by 10 each step. That fills the units on the right and leading zeros on the left for any array length. In the scene I'll build four digit sprites per side in a row. I'll also drop the `pointsToGive = 1` override so the component's own per-answer value applies, which is probably in the hundreds, since a single right answer should show as 0600. Scores wider than four digits would silently lose their top digits; I'll note that but not guard it.

The timeout handler calls `putQ()` directly when hearts remain. That skips the normal end-of-turn path, leaves `canClick` as it was, and keeps any pending invokes alive. Worse, on the last question it asks again instead of finishing. I'll set `canClick` to false, call `CancelInvoke()` and go through `EndTurn()`, so a timeout moves on or ends the game exactly like an answered question. The zero-hearts branch stays as it is.

The tests need to pin down several things. The final player digits should read 4, 2, 0, 0. The opponent's score should appear as 6 in the second digit. After the seed-6 timeout, `canClick` should be false, and exactly one heart should be lost. A last question left to time out should end on the good outro when the score is tied at 0; I can force that with `toAsk = 1` and a short `clockTime`.